Skill 0118's placement draw should only happen when the leader is colour "4" and has the Saiyan feature. Right now, if the card is placed while that condition fails, the skill can still draw a card. The failed check leaves the skill in a state where a later Start call begins the draw anyway. A placement that does not meet the leader condition must never lead to a draw, on that call or any later one. A placement that does meet it should still draw exactly one card. Please also add a test that covers both cases.

In Skill_0118's placement check, m_State is set to PLACE before the hero checks run. The comment there says this is on purpose: a failed check still leaves the state at PLACE, so a later Start can begin the draw. Start saves m_CurrentPlayer and then moves to DRAW whenever m_State is PLACE. It cannot tell a placement that passed the colour "4" and Saiyan checks from one that failed them. That is the bug: Start returns true and the draw runs even though IsExecute returned false.

The simplest idea is to move the PLACE assignment below the hero checks. But the code sets PLACE early on purpose, and something may depend on that, so I'd rather not change what PLACE means. Instead I'll add a new state, PLACE_EXEC, between PLACE and DRAW. IsExecute sets it only after both hero checks pass, and Start only moves to DRAW from PLACE_EXEC. A failed check still records PLACE, but neither a later IsExecute nor a later Start moves on from it. I'll rewrite the comment to say that. Because the enum values after PLACE shift by one, anything that compares or stores them as numbers probably needs a look.

There are two edge cases. First, a failure followed by Start with no new check: it must return false and leave the hand empty. Second, the leader being fixed afterwards: a fresh skill instance should then pass and draw as normal. Update after the draw should return false, meaning it has finished, with exactly one card in hand.

For the test I need a real field, not just bare players. I'll add a MakeNumber helper that builds a MenuText on an object with a TextMesh. I'll add a MakeField helper that resets StandInLoop and Setting, creates the camera and BattleScene objects, wires the deck and drop number displays and the player roots, and adds a player and a CPU with one-card decks. The test places card "118" on the character row. With the default leader it checks that BaseIsExecute and Start both return false and the hand stays empty. It then sets the leader's Color to "4" and FeatureID to "サイヤ人", and checks that a new instance passes BaseIsExecute and Start, and that Update returns false with exactly one card in hand.